Exceptions raised by the plugins (DotMailer, Cordial, Listrak, Paubox, AzurePushDirect, GoogleFirebase and others) are meant to carry two messages when the resource culture is not invariant: the localized message and an invariant one for logs and support tooling. Today the InvariantMessage is not reliably invariant, because it is looked up under whatever UI culture the current thread has. A non-English user can end up with two localized copies and no invariant text. The InvariantMessage must always hold the invariant-culture resource text, whatever culture the thread has.

Every exception factory in these plugin exception classes follows the same pattern. It builds the exception, then checks whether the resource class's Culture, for example PelneRexExceptions.DotMailer.Culture, is not the invariant UI culture. If it is not, it sets InvariantMessage from ResourceManager.GetString(key) and finally calls AddMetadata. The one-argument GetString resolves against CultureInfo.CurrentUICulture, not against the invariant culture. So the branch that exists only to capture invariant text is exactly the branch where the lookup probably returns a localized satellite string, for example when the thread's UI culture matches the localized Culture. The name InvariantMessage does not match what it holds.

The fix is to use the GetString overload that takes a CultureInfo and pass System.Globalization.CultureInfo.InvariantCulture. I could instead switch CurrentUICulture around the call, or set the resource class's Culture property temporarily. Both change shared state and can race under concurrent requests. The explicit-culture overload is local and side-effect free. I keep the key strings as they are, since they already match each ResourceKey. The condition and the AddMetadata ordering stay as they are.

The same pattern appears in many files: the four DotMailer factories, Cordial, GoogleFirebase, Listrak, Paubox, AzurePushDirect, and probably more generated per-plugin classes. All of them need the same edit, and I should search the project for any remaining one-argument GetString calls that assign InvariantMessage. If the generator produces these files, its template probably needs the change too, or the edit will be undone on the next generation. A test should set CurrentUICulture to a culture that has a satellite resource, raise one of these exceptions, and assert that InvariantMessage equals the neutral-resource text and differs from Message. It should also confirm that InvariantMessage stays unset when the culture is invariant.